The code that grows a repeller's range over game time is hard to follow because its intermediate values have meaningless names. It should read clearly so future changes to the growth rate or limits are easier to review, and its behaviour must stay exactly the same.

Right now the update multiplies `RangeIncrease.Value` by the elapsed `time.Delta.TimeSpan.TotalDays` and stores the result in `num`. It adds that to the current `Range.Range.Value` in `num2`. It then caps the value at `MaxRange.Value` and floors it at zero before assigning a new `EarthUnits`. The logic is fine, but `num` and `num2` say nothing about what they hold. I'm renaming them to `rangeGrowth` and `newRange` so the growth over the elapsed time and the candidate range are obvious next to the existing comment. The explicit `(double)` cast on `RangeIncrease.Value` is redundant because `TotalDays` is already a double and the product gets promoted anyway, so I'm dropping it. I keep the outer float cast.

This stays a local readability change. I keep the same clamp order, minimum against `MaxRange` first and then maximum against zero, so a negative rate still floors at zero. The invocation of `OnRepellerUpdated` is unchanged. A test should confirm that 600 units/day over 6 hours adds 150, that growth stops at `MaxRange`, and that a shrinking range never goes below zero.